The shell combo box and the folder-browse dialog interfaces in our interop assembly expose almost nothing typed: the combo gives us only its item collection, and the dialog only its Show method. Everything else the controls support (colours, font, enabled and visible state, selected folder and index, dialog title, status text, form size and position, the various behaviour toggles) can only be reached through late binding, which is fragile and gives no compile-time checking. Please expose these properties on the interfaces, with the correct types and access, so .NET callers can configure and read the controls directly.

Today the combo interface ends with the Items() method returning IPTxShComboItems, and the folder-browse dialog interface ends with Show() returning bool. Both members carry a DispId and are marked InternalCall, so calls go through the COM runtime. Anything beyond those members is missing from the managed declaration. A caller who wants to set the dialog's Title or read the combo's SelectedFolder has to fall back to dynamic or InvokeMember and hope the name resolves. The controls clearly support much more, so the gap is in our declarations, not in the components.

My plan is to declare each missing property on the interface with an explicit DispIdAttribute that matches the component's type information. The alternative the existing code suggests is to keep adding paired get_/set_ methods in the same long attribute-heavy style as Items() and Show(). But properties with get and set accessors read naturally from C# and marshal the same way under dispatch. I will keep them compact, one line each. Read-only members get only a getter: hWnd, SelectedItem, _IUnk and _ObjectDefault on the combo, and hWnd and Executing on the dialog.

The DispIds need care. The stock ones follow the OLE conventions: -501 for BackColor, -513 for ForeColor, -512 for Font (and for the dialog's FormFont), and -515 for hWnd. The combo's _ObjectDefault takes DispId 0, which ties in with the DefaultMember("_ObjectDefault") used on the control classes. The dialog's custom ids do not follow declaration order. FormWindowState is 7 through OwnerHWND at 24, then Executing is 2 and FormWidth through FormTop are 3 to 6. That suggests the binding is by dispatch id rather than vtable slot, but I still need to check the interface type attribute. If either interface is dual or IUnknown-based, member order would have to follow the type library exactly, and appending at the end would be wrong.

The types should match what the component reports rather than what looks nicest. Colours are uint, because OLE_COLOR is unsigned. Fonts are stdole.StdFont, so the project must keep its stdole reference. hWnd and OwnerHWND are 32-bit ints even though handles are wider on 64-bit; I will mirror the type library rather than widen them. IndentSize is a float. ShList and ShTree are typed as the DorraFenShList and DorraFenShTree classes in the same namespace; their naming is unclear, but they need to resolve.

The control classes implement these interfaces, so they need matching public virtual extern properties with the same DispIds. That means the ShCombo and folder-browse dialog classes. Alongside them, the ShList and open/save dialog classes are getting their own properties, such as Items, FileFilter, ViewStyle, FileName and FileTitle. Those probably need matching interface declarations elsewhere, and that still needs a look so the class and interface stay consistent.

A test should use reflection to check each property on both interfaces and the corresponding classes. It should check the expected DispId, confirm getters and setters are present or absent as intended, and confirm the property types agree between interface and class. It should also fail if two members of one interface share a DispId. Where the components are registered, a live test could create the dialog, set Title, FormWidth and SelectedPathName, and read them back. It could also set SelectedIndex on the combo and confirm SelectedItem follows.